When several paths are chosen in the file dialog, the collected list loses entries. A path that happens to be a substring of an earlier one is wrongly dropped as a duplicate, and any skipped path leaves a gap in the numbered slots. Only true duplicates should be skipped, and the slots should stay contiguous.

Today the loop over dlg.GetPathCount() keeps a running string, paths, that joins each accepted name followed by "|". It decides whether a name is a duplicate by testing paths.Contains on the bare name. That is a substring test, so a path that sits inside an earlier, longer path is treated as already seen. The accepted name is also stored with itemSet.SetString(1 + i, ...), where i is the loop index. So once anything is skipped, the slot numbers no longer line up with cnt, and a gap appears.

I want the test to match whole entries. I'll put a "|" in front of paths and compare it with "|" + name + "|", so only an exact earlier entry matches. I'll also write each accepted name to slot 1 + cnt so the slots run without gaps. A test should check that nested paths are both kept, that exact repeats are dropped, and that cnt matches the filled slots.